The loops that total the player's army use misleading variable names: `final_data` in card22 and `count` in AIAttack. Both read like something other than a country. Rename them so each loop says plainly that it walks countries. Behaviour must stay the same.

In card22 both `Activate` and the later block guarded by `GameObject.Find("Player")` iterate `dm.data.countryD`. The loop variable is named `final_data`. Each pass adds `army1` to `sumArmy` when `playerCountry` is set, and 1% of the total, rounded, becomes `bonusArmy`. The name suggests some final or summary record, but it is just one `Country_Data` per pass. AIAttack has the same problem: its loop variable over `GlobalVars.dm.countries` is called `count`, which reads like a counter. I'll rename these to `countryData` and `country`, so the name tells you whether the item is the data record or the `Country` object.

I'm only touching names. I'm not pulling the duplicated summing into a shared helper, even though card22 repeats the loop twice. That would be a structural change and should be its own piece of work. The variables are local to each foreach, so nothing outside needs updating. Other files probably have similar loops, and I'll check them for the same naming. A test only needs to confirm that `bonusArmy` and `armySize` come out the same for a given set of player countries.